Cleanup code calls ReleaseComObject on objects such as oRE and oDS without checking what they are. If one of them is a managed object rather than a runtime-callable COM wrapper, the call throws and teardown fails. Teardown should release real COM wrappers and simply skip anything else.

Right now teardown calls CloseDown on oRE, or closeDS on oDS, and then passes the object straight to Marshal.ReleaseComObject before setting the reference to Nothing. ReleaseComObject only accepts a runtime-callable wrapper and throws an ArgumentException for anything else. Objects created through something like SafeComNew could be managed implementations rather than COM proxies. In that case cleanup throws after CloseDown has already run, and oDS and oSD are never cleared. The fix is to check Marshal.IsComObject first and call ReleaseComObject only when it is true. I prefer this to wrapping each call in Try/Catch or On Error Resume Next, because it is a single inline condition and it does not hide other failures.

This release pattern appears in many places, so the same guard needs to go into the other files as well. That includes CREIntegrationUtils, CFECHandler, Utils, frmOptions, CPhilHandler and frmGarveRixSummary, and any further occurrences still need a look. Existing null checks stay as they are. A test should pass a plain managed object through each cleanup path, confirm nothing throws and the references end up Nothing, and confirm real COM objects are still released.